The equipment export cannot find Template_178.xlsx when the program is started from a folder other than its own, for example from a shortcut with a different "Start in" folder or from another process. The template ships next to the executable, so the export should find it there whatever the current working directory is. The test should prove that this works.

Right now ExportData sets exePath from Directory.GetCurrentDirectory(), and that is where the template is looked up. The working directory is only the program's folder when it happens to be launched from there, so a different start folder breaks the export. The fix is to use AppDomain.CurrentDomain.BaseDirectory, which always points at the folder the assembly was loaded from. I could just point the lookup at another configurable folder, but the template is deployed beside the binaries, so the base directory is the right anchor. Other uses of exePath in ExportData probably still need a look.

The existing test, ExporterFillsTheTemplateWithTheEquipmentOfTheChosenRM, writes the template into the temporary work folder and then switches the working directory to that folder. That only passes because of the old behaviour. I'll write the template into the test host's base directory instead. I'll keep the working directory switch, so the test proves the lookup no longer depends on it. The finally block also has to delete that template, so the test host's base directory isn't left with a stray file that could mask later failures.